Several test classes each keep their own private helper for reading a non-public field off a game screen or object. The copies differ. One copy in the online lobby tests looks only at the object's own type and non-public fields, so it misses fields declared on base classes. We want one shared, base-class-aware way to read fields, used by all of these tests.

Today one test class has a Find that walks from o.GetType() up through BaseType, checking public and non-public instance fields, with a Field<T> and a SetField on top of it. Two others each define a Get<T> with the same walk. OnlineLobbyTests has a Field<T> that calls GetField on the runtime type alone with Instance | NonPublic. That copy finds no private field declared on a base class and no public field. When it finds nothing it probably throws a NullReferenceException, not a clear MissingFieldException. Keeping these copies in step is the real need.

I'll put the walking lookup on GameHarness as public static FieldOf and Field<T>. Each test file then pulls them in with using static PlainSight.Tests.GameHarness. The Get<T> calls become Field<T>, and SetField stays local, built on FieldOf. Keeping FieldOf separate from Field<T> lets the setter share the lookup. The existing tests that read fields like CurrentGamePlayState, PlayerList, mode and RaceWinner should pass unchanged, and the lobby tests now use the base-aware lookup.